The documentation comments on the WinPath class and its nested OffWindows class are written in Japanese. Contributors and IntelliSense users who don't read Japanese can't tell what each member promises. The class summary, the summaries, and the parameter and return descriptions should all be in English. They should keep the same meaning, including details that matter to callers: OffWindows.GetDirectoryName returns null for a bare root, and OffWindows.GetFullPath only handles rooted drive paths and UNC paths itself. The public API and behaviour must not change.

WinPath lets callers treat Windows-style paths by Windows rules on any platform. It checks once whether the directory separator is a backslash. On Windows it forwards to System.IO.Path, and elsewhere it uses the nested OffWindows class, which reimplements IsPathRooted, Combine, GetFileName, GetFileNameWithoutExtension, GetDirectoryName, GetFullPath and the invalid-character lists. The code is fine. The problem is that every XML doc comment, including those on the private helpers RootLength and Backslashed, is in Japanese. Those comments show up in IntelliSense and in any generated documentation, so someone who can't read them loses the contract of each member.

The work is a faithful translation, not a rewrite, so I keep each comment's structure: the summary, one param per parameter, and the returns element. I also keep the markup. The cref to OffWindows, the paramref to path, and the langword references to true and null have to survive as they are. Otherwise documentation tooling loses the links, and a broken cref or paramref would probably produce warnings. I'm leaving the short numbered inline comments inside the invalid-character methods alone. They list the characters themselves and are not Japanese prose.

Some comments carry more than a restated method name, and those details must not get lost in translation. The OffWindows GetDirectoryName return description says the result is null when the path is only a root, so the English version has to say that too. The public WinPath.GetDirectoryName comment never said that, and I won't add it, because on Windows that path goes through System.IO.Path, which I'm not documenting here. The OffWindows GetFullPath summary says the method handles only drive paths that include a root and UNC paths itself. I want to state that limit plainly rather than describe it as general normalization. IsWindowsShaped's summary names its three cases: a drive, a UNC prefix, or backslash separators. That matches what the expression checks, so the English should name the same three. Backslashed's summary says it converts separators to backslashes and merges runs of separators except at the start. The "except at the start" part is what preserves the UNC double backslash, so it has to stay.

The two InvalidPathChars and InvalidFileNameChars pairs, the public ones and the OffWindows ones, had identical Japanese text, so they get identical English text. Keeping paired members worded the same makes it clear they promise the same result. I'll write in the usual style for .NET doc summaries: verb-first for methods, a "Whether ..." phrasing for the boolean checks, and short noun phrases for return values.

No signatures, bodies or using directives change, so nothing else has to be updated for the code to build or behave the same way. It's still worth searching the rest of the project for other Japanese doc comments or README text that refer to WinPath, so the documentation ends up in one language. But nothing in this class depends on that.

A behavioural test can't catch a comment change. The right check is that the project still builds with XML documentation enabled and produces no new warnings about unresolved cref or paramref targets. Any existing tests for OffWindows, such as root-only GetDirectoryName returning null, or GetFullPath on drive-rooted and UNC inputs, should keep passing untouched. If the documentation and those tests ever disagree, the tests are the ones to trust.